The team chat processing class is hard to read and review. Many locals have opaque names like managerService2, managerService3, list, list2, list3, dictionary2, item2, item3, obj2, obj3, and catch variables called data or arg. In SaveOrUpdateMapping in particular, you have to trace each collection back to where it was built to know what it holds. I'd like every such local given a name that says what it holds or does. Behaviour must not change: same delegates, same grouping, same writes, same log text. That way later fixes in this code can be reviewed with confidence.

The code wires each provider's manager service into a set of delegates, batches cached mapping rows into typed collections, writes them out, and logs failures. It works, but the local names hide that. In the provider switch, the GoogleChat and SlackChat branches each fetch a service into managerService2 and managerService3 and bind SaveChatMappingDelegate, GetChatMappingAndMessageDelegate, SaveChatMessageDBFileDelegate, GetSyncTokenDelegate and ReleaseTokenDelegate to it. The numeric suffix says nothing about the provider, so I want googleChatManagerService and slackChatManagerService.

SaveOrUpdateMapping is the worst case. It builds dictionary, list, list2, list3 and dictionary2 from cachedRecord. Knowing that dictionary2 holds tab mappings grouped by chat with an OrdinalIgnoreCase comparer, while dictionary holds message mappings grouped by chat with the default comparer, takes scrolling. The comment above them already points out that the grouping differs in case handling. Names like messageMappingsByChat and tabMappingsByChat make that difference readable where the dictionaries are used. The three flat lists become htmlChatMappings, messageHtmlMappings and fileMappings, matching the ReplaceInto calls they feed. The per-chat lists become chatMessageMappings and chatTabMappings, and the loop variables become tabGroup and messageGroup.

Elsewhere the pattern repeats. In the mapping dispatch, obj2 and obj3 become messageMapping and tabMapping. The tab branch currently casts once into obj3 for the cache update and then casts mapping again when it calls SaveOrUpdateDBRecord. Passing tabMapping there yields the same reference through the same overload, so I fold it in. In the loader, item2 and item3 become tabMapping and chatMapping. I leave the first loop's item alone because its lambda captures it and it reads fine. Every catch variable named data or arg becomes ex, the usual convention, so the logger calls read naturally.

I deliberately stop at renaming. The code suggests bigger tidy-ups: TryGetValue instead of ContainsKey plus an indexer, pattern-matching casts instead of is followed by as, and merging the two nearly identical provider branches. Each of those changes control flow or types a little. Mixing them into a readability pass would make the review harder and could hide a behaviour shift. The existing comments describe current behaviour on rows that fail or have no open database: skipped rows, rows written again on the next flush, rows lost on Clear, and case-sensitive TenantLeavelDatabases lookups. I keep those comments exactly as they are. Any change to that handling belongs in its own reviewed change.

Edge cases for a rename are mostly about scope and shadowing. In the dispatch the tab branch already has a tabMapping local, and the loader's foreach introduces another. These are separate methods, so they don't collide. The four ex names sit in separate catch blocks. I check that no new name clashes with a field or parameter in the same method, such as chatId in the loader. Log strings, including the misspelled TentantLeavelDatabase text, stay byte-for-byte the same, because someone may be searching logs for them.

No other file needs to change, since every renamed identifier is local. A compile is the main check. A test should still pin down SaveOrUpdateMapping. Given a mix of cached message, html, message-html, file and tab mappings, each kind must reach the same ReplaceInto target as before. Tab groups must key case-insensitively and message groups case-sensitively. A row that throws must be logged and skipped without stopping the rest of the batch.